The example-build tests set WebGL options in several different ways. One test class has its own private helper that merges settings written as JSON. Other tests wrap lambdas in a release helper that flips the Development flag and assigns `WebGLPlayerBuildConfig` keys one at a time. This makes each test harder to read, and the setting-merging logic lives in more than one place.

Every test should instead state its WebGL settings as a short JSON object and whether the build is a development build. It should then use a callback only for input that is not a WebGL setting, such as extra plugins.

In this file, the compression and file-name tests call `ExampleBuild.Run(ExampleBuild.Release(input => ...))`. `Release` sets `PlayerBuildConfig.Development` to false and then runs a lambda that writes `compressionFormat`, `decompressionFallback`, `nameFilesAsHashes` or `debugSymbolMode` into `WebGLPlayerBuildConfig`. Meanwhile `WebGLSettingsTests` has its own `Build(settings, development)` that parses a JSON object and deep-clones each value into the same config. That is two ways of saying the same thing. I want the JSON-plus-development form to be the only one. So `ExampleBuild`'s constructor and `Run` take `settings` and `development` first, followed by the optional `changeInput` and `prepare`. That lets me delete both `Release` and the private helper.

Development now defaults to true, so every test here must pass `false` explicitly to keep building release. Forgetting it would quietly change what the compression and symbol tests exercise. The Gzip test and the fallback/hash test collapse to one JSON string each. `s_Brotli` is the awkward case. Its `debugSymbolMode` moves into the JSON, but it also appends two entries to `PluginsData.Plugins`, and `PluginsData` is not a WebGL setting. That part stays as a `changeInput` lambda, passed positionally after `false`, with the `prepare` step that writes the plugin files unchanged. The settings are applied before `changeInput` runs, so a callback could still override them if a test ever needs to. Other callers also need updating: the template tests pass their `templatePath` and `templateCustomKeys` as JSON, and use the named `prepare:` where they skip `changeInput`.

No new assertions are needed. The existing checks on gzip comments and content, the four output names, and the symbols file showing the plugin names are what confirm that the release flag and settings still reach the build. If any of them start failing after the switch, the likeliest causes are a missing `false` or a misspelled JSON key.